When a quantity on the shopping list is edited to a fractional value that truncates or rounds back to the whole number already stored, the list still counts that as a change. We want such no-op edits to send nothing to the database. The existing test should be tightened so it fails if a pointless UPDATE is issued, and only a real change is saved.

The test currently sets Anzahl to 2.7 on the article with ArtikelId 6 and expects exactly one UPDATE of tArtikelEinkaufsliste that writes 2.0 for @pk0 = 6. According to the new comment, that article is already held at 2. So the test accepts a write that changes nothing and cannot tell a save with a real change from one without. I want it to pin down both halves. First, setting 2.7 yields no UPDATE at all. Second, a following edit to 3.7 yields exactly one UPDATE with the expected SQL text and the parameters 3.0 and 6.

Because the assertion uses Single, a stray UPDATE from the 2.7 edit makes the test throw, so no extra count check is needed. I keep the lock on fake.Statements, since the list reloads in the background. I also keep the same local view model reference for both assignments, so the 2.7 and the 3.7 reach the same row. Whether the view model or its save path already skips unchanged values still needs a look. If it does not, that logic has to change too, or this stricter test will fail.